The enum groupings that this APB device file depends on (the device-side APB enums and the APB and common response enums) are becoming static classes named Enums rather than namespaces. This file still imports them as namespaces, so it no longer compiles. It has to build again and use the same enum names, unqualified, with no change in behaviour.

Right now the file brings in IoDeviceLibrary.Devices.Teensy.Apb.Enums, Protocol.Teensy.Responses.Apb.Enums and Protocol.Teensy.Responses.TeensyCommon.Enums with plain using directives. That only works while each Enums is a namespace. Once each one is a static class holding nested enum types, a plain using that names a type is a compile error. I could qualify every enum reference in the body, or alias each Enums class. But the body refers to these enums by their short names, so switching the three directives to `using static` keeps every reference resolving with no edits further down. The sibling APB and TeensyCommon files need the same treatment, and some already get it.

There is one edge case. If two of these Enums classes nest an enum with the same name, `using static` makes that name ambiguous wherever it is used. So I need to check that the file still builds cleanly, not just that the imports resolve. There is no runtime behaviour to test. What matters is that the whole project compiles and that the existing APB device tests still pass unchanged.